In `Level`, the lookup loops in `GetIngredientSprite` and `GetRecipeSprite` call each `Ingredient` or `Recipe` item `sprite`. The name says the wrong thing and makes `sprite.sprite` confusing to read. The loop variables should be named after what they hold, and behaviour should stay exactly the same.

Both methods walk a singleton list: `IngredientList.Instance.ingredientList` in one and `RecipeList.Instance.recipeList` in the other. Each compares the item's `id` to the level's stored value, which is `ingredients[index]` in one case and `recipe` in the other, and returns the item's `sprite` on a match. The loop variable is called `sprite` in both, but it is the whole object. That gives the misleading `sprite.sprite` and makes it easy to think the loop iterates sprites.

I'll rename the variable to `ingredient` in the first loop. In the recipe loop I'll use `recipeItem` rather than `recipe`, because `recipe` would collide with the `recipe` field that is compared against through `this.recipe`. That could confuse readers even though `this.` disambiguates. The rename only touches each loop's scope, so callers and the behaviour for missing ids are unaffected. No test should change, since existing tests of sprite lookup should pass as before.